The tree-building helper's GetTreeJsonByTable takes a DataTable parameter misspelled as "tabel", and the same typo sits in a sibling copy of the method in the admin pages. Some config-saving code also uses vague names like dt1, key1 and Value1. Rename these so the code reads correctly and consistently, without changing the JSON tree output or any config behaviour.

Today GetTreeJsonByTable in PageTreeHelper1 takes a DataTable named "tabel". It flushes treesb into treeResult. If the table has rows, it filters them by the parent relation column and appends a JSON node for each match. When a row has children, it calls itself recursively with the same table. The misspelling shows up in the Rows.Count check, both Select calls and the recursive call. The rename has to cover every one of those references, or the method stops compiling. I'm renaming only, not rewriting the string-built JSON or the shared StringBuilder state, because the point is readability with zero behaviour change.

In C#, callers that pass arguments by position aren't affected by a parameter rename. A caller using the named argument "tabel:" would break, so I still need to search the project for that. The near-identical copy in Kbase.admin gets the same fix so the two stay aligned. The qywx config save handler's locals become dt, keys and values; these are locals only, so nothing outside the method is affected. No new test is needed beyond confirming the tree JSON for a sample hierarchical table is unchanged and the project builds.